The full-screen gift dialog can stop showing gifts altogether. If it is hidden or cleared while a gift is playing, it stays convinced a gift is still on screen, so queued gifts never start afterwards. Every later show or clear should start gift playback fresh.

UpdateTime dequeues the next gift from m_GiftList only while isOnshow is false, and by the existing comment CloseGift is the only thing that resets that flag. Clear empties m_GiftList and OnHide empties the shared GiftIdToInfoDic, but neither touches isOnshow. If the dialog hides mid-animation, CloseGift probably never runs, so the flag stays true. From then on UpdateTime skips every queued gift, and the dialog looks dead until the flag happens to reset.

I'll reset isOnshow to false in both Clear and OnHide, next to the cleanup they already do, and extend the comment to mention hiding. I prefer this to forcing a CloseGift call from OnHide, since that might touch SVGA objects that are already torn down. I still need to check how OnShow and CloseGift behave if an animation callback fires after the hide. A test should hide the dialog during a gift, queue a new one, show again, and confirm the new gift plays.